During play, pressing Escape and then the exit button in the collection's exit dialog should return the player to the hub with time running normally. Today it probably doesn't reliably do this. It must also keep working on every later visit, not only the first.

The collection's exit dialog (ExitUI2) probably broadcasts "BackMenu" through EventManager when its exit button is clicked, and only games that subscribe actually leave. For the hit-ball game I hook ButtonCanvas to that event in Start and route it to the existing homeBtnClick. That way the dialog's exit behaves exactly like the result screen's home button, and I avoid writing a second scene-load path that could drift from the first. RollBall gets its own BackMenu handler on UIManager_RollBall, which records play time and loads the hub scene.

The trap is repeat visits. The EventManager listener outlives the canvas, so I unsubscribe in OnDestroy. Otherwise a second run would also fire into a destroyed object. The Escape press probably pauses time, so the test must check that Time.timeScale is back to 1 after returning. The test enters and plays twice, and each time checks that the active scene path equals Player.FirstScene.